Setting a parameter or result through the generic setters fires change notifications incorrectly. Listeners can get two notices for one call, and they get a notice even when the value has not changed. Boxed value types are compared by reference, so setting 5 over 5 counts as a change. The wanted behaviour is exactly one notice per real change and none when the value is equal.

Today SetParameter<T> calls SetParameterAsObject and then invokes OnParameterValueChanged itself. SetParameterAsObject already raises that event when it decides the value differs, so callers get two notices for one change and one notice for a no-op. SetResult<T> does the same with OnResultValueChanged. On top of that, both AsObject methods compare with `!=` on object. That is a reference comparison, so two boxed equal ints or floats look different and a notice still fires. The fix is to drop the extra invokes in the generic setters and let the AsObject methods be the single place that decides. Their comparison switches to static Equals, which handles nulls on either side and uses the boxed type's value equality. Keeping the invoke in the generic setters, and making the inner one quiet instead, would leave the no-op notice in place, so I don't do that.

One edge case is a boxed int against a boxed float of the same number. Equals treats them as different, which is acceptable. Reference types without their own Equals keep identity semantics as before. The result path compares against `@default`, and I keep it that way. Listeners that probably relied on always getting a notice still need a look. A test should pin down three things: exactly one notice per real change, none when an equal boxed value is set again, and the same for results.